The MonoBehaviour scripts use redundant qualifiers such as `base.transform` and `Object.Destroy` where plain `transform` and `Destroy` would do. This makes the code noisy and inconsistent with ordinary Unity style. Clean up these scripts so they read idiomatically. Behaviour must stay exactly the same.

In TruckSelWheelCollider, the wheel-update method spins the wheel by the collider's rpm (rpm / 60 * 360 * deltaTime degrees per frame). It then sets the local Y euler angle to steerAngle minus the local Z angle. In wheelPosition it moves the transform onto the computed position. Each of these accesses goes through `base.transform`. Since the class derives from MonoBehaviour and does not redeclare `transform`, `base.transform` and `transform` resolve to the same inherited Component property. Dropping the `base.` qualifier is purely cosmetic. TruckRotation's Update has the same pattern.

StoneCrusher also calls `Object.Destroy` inside a MonoBehaviour. Destroy is inherited from UnityEngine.Object, so the unqualified call binds identically. I'll apply the same cleanup across the other affected scripts rather than only this file. No logic, constants or ordering change, so the rotation math and positioning stay as they are. A test is hardly needed. The main check is that everything still compiles and no class declares its own `transform` or `Destroy` that would now shadow the inherited member.